The default modal size of 940 by 570 is written out as bare numbers in every ModalManager overload: NewModal in its text, single-button, button-list and GameObject forms, and NewInputModal. Many callers across the project pass the same two numbers again. Nothing ties these copies together, so resizing the standard modal means hunting down each literal and risking a miss that leaves one dialog a different size. I want the standard modal size defined once, in a place the whole project shares. Every default and every caller that means "the usual modal size" should refer to it, with no visible change to any dialog.

Right now each public entry point on ModalManager declares its own defaults, `width = 940` and `height = 570`. That covers the three text-based NewModal overloads, NewInputModal and the GameObject-based NewModal. All of them hand those values to ModalWindow.Init. Callers in other classes repeat them too, as 940f/570f, 940.0f/570.0f or plain 940/570. Among those callers are the force-download modal in Loading, the referral flow, the stamina and ad-result messages, LevelPanel's publish checks, the Facebook prompt and the sync message handler. The numbers agree today only by convention.

The fix is to give the default modal dimensions a single home in the project's shared Constants class. Other values in the same effort are going there as well, such as the referral code minimum length, the initial sync timestamp and the snap grid size. Then every default parameter here can point at those names. C# default parameter values must be compile-time constants, so the new members have to be `const float`, not static readonly fields. Otherwise the signatures will not compile. Adding an instance field or a serialized setting on ModalManager (it is a ScriptableObject) would not be allowed in a default-parameter position either. It also would not help the outside callers, who pass the size explicitly.

Behaviour must not change. The values stay 940 and 570. The overloads keep their exact parameter order and types, so overload resolution at existing call sites is unaffected. That matters for calls like NewModal(text, width, height, false), which must keep binding to the plain-text overload and not the single-button one. The yPercent parameter stays in the list, still accepted but unused, as its doc comment says. Callers that pass the defaults explicitly should switch to the constants too, so that a future resize really happens in one place. I still need to grep for any remaining 940 or 570 literals in modal calls that I have not updated.

For testing, I'd check that each overload called without size arguments produces a ModalWindow initialised with 940 by 570. I'd also check that explicitly passed sizes still override the defaults. A compile of the whole project confirms the constants are usable as default values and that no call site changed which overload it binds to.